The dynamic-resource and template binding helpers live inside the button-parts helper class, but toggle switches, sliders and other control templates use them too. Move that binding logic somewhere shared so non-button templates stop reaching into a button-specific class.

Today ButtonParts.Resource sets context.ProvideTargetProperty, asks a DynamicResourceExtension for a binding, clears the target property, and binds it. ButtonParts.Template wraps a TemplateBinding. Both are called from the toggle-switch loader and the slider and scrollbar templates, and Resource from this file's frame and "Path_Background" layer. None of that is button-specific, so the names mislead. I'll delete both from ButtonParts and call the unqualified BindResource and BindTemplate everywhere, including ButtonParts's own presenter setup. A per-file copy would duplicate the ProvideTargetProperty dance. The other choice is to keep the old names as forwarders, which leaves two spellings.

Because call sites are unqualified, BindResource and BindTemplate must resolve in every class that uses them. That is probably a shared base or a partial helper, and I need to check each declaring type. Their behaviour must match the removed bodies exactly, including resetting ProvideTargetProperty to null. A test should check that a template's border background still follows a resource change at runtime, and that template bindings still carry Background.